Some sword and bow effects that should be gated by one configured condition seem to carry a second, unconfigured copy of it. Shield Bash damage, the Execute stun buildup, the bow's bounce stop and the shard spawn probably check a default condition alongside the intended one, so they may fire or fail against the described rules. Each effect should be gated only by the condition as configured.

In the sword content, Shield Bash's DamageEffect is built with `Do<DamageEffect>(impact, ..., typeof(BlockAmountCondition))`, and then `.gameObject.Add<BlockAmountCondition>` attaches a configured one with `CompareOp.Greater`. Execute's BuildupConditionEffect does the same with StepsTakenCondition, configured as `GreaterOrEqual` with threshold 2. Elsewhere, `Do<GainActionsEffect>(impact, null, typeof(ImpactArenaCondition))` uses the type argument alone to gate an effect with a default condition. So passing the type and also calling Add probably leaves two condition components on the effect's object: one with default comparison and threshold, and one configured. If every condition must pass, the default one changes when the effect fires, so the ability may not match its text.

The fix is to drop the type argument wherever the configured Add follows. I keep the Add, because the type argument can't carry a comparison or threshold. The ImpactArenaCondition call stays as it is, since it has no follow-up configuration. The bow content has the same pattern on StopMovingEffect with BounceCountCondition and on SpawnProjectile with StepsTakenCondition, so it needs the same change. It is worth checking whether `Do` has other callers that mix both forms. A test should pin down that each of these effects ends up with exactly one condition component of that type, with the configured values. It could also check Execute's stun behaviour on either side of the two-step threshold in a sword fight.